The web settings test only checks some of the parsed config entries, namely three values and a count of five. "Patches-Version" and "Launcher-Version" are never compared, so a parsing mistake in those entries could slip through. The expected values are also written twice: once inside the served Config.txt text and again in the assertions. The test should check that the whole parsed settings map matches exactly what was served, on first and repeated calls.

Right now the test serves Config.txt as one hand-formatted string with five "Key Value" lines. It then asserts Server-Name, Default-Install-Location and Client-Files one by one, and finally asserts that a second call to Web.Settings() returns a count of 5. Patches-Version and Launcher-Version are only covered by that count. The expected data lives in two places that can drift apart. If someone edits the format string and forgets the assertions, or the other way round, the test may still pass while checking something different from what is served.

I'll keep a single dictionary of expected entries, using the same keys and values the file has today. The Config.txt body is built from it by joining each key and value with a space, one entry per line, with a trailing newline as before, which needs System.Linq. The assertion then compares Web.Settings() against that dictionary as a whole. xUnit's collection equality should check keys and values, so an extra, missing or wrong entry fails. I call Web.Settings() twice, as the old code already did, because the second call probably reads from a cache or a second fetch and should return the same full map. The version, launcher and client-files assertions stay as they are. One thing to watch: values with backslashes such as C:\Games must survive the join unchanged.